The dashboard's remote gallery tile converter can throw a NullReferenceException for a 97.101 account that has a remotes collection but no active remote, or whose active remote has no product identifier. The tile should render normally in these cases instead of crashing.

The branch for accounts whose OriginalProductIdentifier equals "97.101" checks that account.Remotes is non-null. It then dereferences account.ActiveRemote.OriginalProductIdentifier and calls Equals on it. The guard is on the wrong member: Remotes being present does not mean ActiveRemote is set. Even with an active remote, its identifier can be null, and calling Equals on a null instance throws.

I'll guard ActiveRemote itself instead of Remotes. I'll also flip the comparison to "97.101".Equals(...) so a null identifier just evaluates to false. Precedence stays as before: the && chain binds tighter than the || to IsHarmonyUltimateConfigurationAccount, so Ultimate configuration accounts still enter this branch regardless of remotes. Tests should cover a null ActiveRemote, an active remote with a null identifier, and a matching remote that still reaches this branch.